The grid component in the MAF UI grid library is being renamed from MIDASGridPreComponent to NORBEVIAGridPreComponent. This form in TortaBex still declares and creates its edgFuncGrid with the old name, so it will no longer compile once the rename is in. It needs to use the new name.

The form declares edgFuncGrid as a MAF.UI.Forms.Grid.MIDASGridPreComponent field and builds it in the designer initialization code with the same type. Sibling forms in TortaBex and GTS2D_post are moving to NORBEVIAGridPreComponent, and so are the GarbeRex table controls whose constructors take the grid as a parameter. If the old type name goes away, this file breaks the build. The fix is only the type name, in the field declaration and in the constructor call. Nothing else in the form needs to change: the name edgFuncGrid, its position in the init order, and the controls around it stay as they are.

I could keep a type alias or a shim subclass under the old name, but every other consumer is being moved directly, so a shim would just keep the old name alive. One sibling form also changes CurrentCellMoving from SAME_ROW to RIGHT. I should probably look at whether this form sets that property anywhere further down. The check that matters is a clean compile, plus opening the form in the designer to confirm the grid still loads and renders.